Our directory view models and DTOs get the carbon feature layer in several different ways. EngineSolutionVM goes through `Manager.Context` and `Kit.Manager.Context`. Other classes use `Manager`, `Manager.GetManager()` or `CarbonManager`. So whether a solution, contact, endpoint, source or component lookup works depends on how each class's own manager member happens to be wired. I want every one of these repository accesses to resolve the directory and identity features through the same application-wide carbon manager. Loading, creating, saving, deleting and unlinking must then work the same way everywhere, without relying on per-class manager plumbing.

Right now EngineSolutionVM reaches the directory feature through two different paths. Most methods use `Manager.Context.GetFeature<IDirectoryCarbonFeature>()`: loading a solution item's detail, `CreateEntity`, the guid lookup, the delete and save paths, and the solution-item save helper. `UnlinkItem` and `DeleteItem` instead go through `Kit.Manager.Context`. The sibling classes add more variants. The contact edit view model and the contact list and lookup classes call `Manager.GetFeature`. The DTO base classes and `MessageChannelItemDTO` call `Manager.GetManager().GetFeature`. The endpoint view model uses `CarbonManager.GetFeature`. Every one of them ends up asking for a feature from a manager, but each one trusts a different inherited member to hand it the right one.

That is the root of the need. The result of a repository call depends on how a given base class exposes its manager, and whether `Kit` or `Context` is populated at the time. A view model built outside its usual host may not have that wiring. One that reads `Kit.Manager` in some methods and `Manager.Context` in others could in principle talk to two different managers. I want one source of truth: the static `GetManager()` on `ElviLor.Abstractions.Managers.BaseManager<ICarbonManagerAdapter, DefaultManagerAdapter>`. That is the carbon manager the engine adapters are registered against.

I could instead fix the inherited `Manager`/`Kit`/`CarbonManager` properties so they all forward to the static manager. But those properties live in base classes that probably serve other callers, and changing what they return would ripple further than I want. Calling the static accessor at each feature lookup keeps the change local to the repository calls and leaves those members alone. I write the generic type fully qualified rather than adding a using directive. Several of these classes already have members named `Manager`, and the full name rules out any ambiguity with them. It is verbose, but it is mechanical and identical in every file. I can fold it into a helper later.

Behaviour around the context must not shift. In `UnlinkItem` and `DeleteItem` the context is still created inside a `using` block and disposed at the end. In `MessageChannelItemDTO` the single `using var context` still serves all file lookups. Elsewhere in EngineSolutionVM, `GetContext()` is still called per operation and the repository is used without explicit disposal, the same as before. I am only swapping the manager the feature comes from, not how often a context is made. The identity feature lookup in `MessageChannelItemDTO` switches to the same static accessor so that the DTO does not mix sources. The unknown-guid paths stay as they are: the empty-guid early returns, the `FirstOrDefault` that may yield null, and the source and component caches that only store found items.

Beyond EngineSolutionVM, the same replacement has to reach every class that pulls `IDirectoryCarbonFeature` or the identity feature through an instance manager. That means the contact edit, list and lookup classes, both directory DTO base classes, the message channel DTO and the endpoint view model, plus any remaining ones I find by searching for `.GetFeature<` on instance managers. Afterwards I should check whether the now-unused `Manager`, `Kit` and `CarbonManager` references still matter elsewhere before anyone removes them.

A test should build EngineSolutionVM with the static carbon manager configured and no per-instance `Kit` or `Context` set up. It should then create a solution, find it by guid, save it, and delete it, and check that the resulting repository state matches what the static manager's `IDirectoryCarbonFeature` context reports. A second test should check that unlinking and deleting a solution item by an unknown guid behaves as before through the new path.